Several grid windows (this one, SQLWindow, and the one with DeleteRows) each carry their own copy of the same Mono workaround for deleting selected rows from a bound grid. The copies are identical in logic and already drift in their comments. Deleting selected rows should behave the same everywhere, with the fix kept in one place.

Right now the KeyDown handler for DataGridView1 copies the selected rows into a list and calls Delete on each row's DataRowView. The list is needed because every delete changes the selection. Deleting the data item is needed because, under Mono, Rows.Remove on a bound grid drops the grid's last row instead of the chosen one. SQLWindow's KeyDown has the same loop, and so does DeleteRows in another form. Three copies of the workaround and its comment invite one of them falling behind. So I'll move the loop, with the reasoning as a doc comment, into a shared DeleteSelectedRows(Grid) in GlobalFunctions and call it from each place.

The confirmation prompt and the StatusLabel1 record count stay the same. The Source.Position fix after DeleteRows stays where it is, because only that form needs it. The helper still casts DataBoundItem to DataRowView, so it assumes a DataTable-bound grid, just as the old loop did. A test should select several rows, including the last one, and check that exactly those records are gone and the count updates.